After the ad button in the bonus window is pressed and a boost is granted, the row of point indicators under the Point node does not reflect the boost count. The first point should light up differently from the rest, so players can see how many boosts they have stacked.

Right now BaseWindowWrapper creates the window from its prefab, deactivates the GameObject, and only after that calls InitCtrl. Child lookups done in InitCtrl, such as gathering the Image components under Root/Point, probably skip inactive objects, so the window ends up with no usable point references and never recolors them. The simplest fix is to run InitCtrl while the copy is still active and deactivate it afterwards. Passing an include-inactive flag to every lookup would mean touching each window separately. Reordering the calls fixes it for all windows in one place, and a comment will say why the order matters.

This reordering also changes when InitCtrl runs for every other window. Any setup that assumed the object was already inactive needs a look. The boost refresh logic in the bonus window also has to recolor the points by BoostCount. The test should click btnAD, confirm BoostCount is 1, and then check two things: point 0's color differs from point 1's, and points 1 and 4 still share the unlit color.